The Property module no longer builds against the current Welririx core library. Some of its imported namespaces are gone or unused, and the component-status value it checks during validation has a different name now. It should compile again, and validation should behave exactly as before.

The PropertyVessels validation reports error 3827002 when PVESSELKEY is null, unless the component status is the "add" state. The key probably gets assigned only after insert, so a new record must not fail on it. The code still compares against ComponentProcessStatus.Add, which the core enum probably now calls Adding. The file also imports Welririx.Core.Utils, which looks obsolete or unused. I'll switch the comparison to Adding rather than add a compatibility alias in core, because the condition's meaning stays the same. I'll also drop the dead import.

Many sibling files have the same problem. They import namespaces that are probably gone or unused, like Utils, Logging, Exceptions and Caching. Where Result-style types now live in Welririx.Core, a file needs a using for Welririx.Core in place of the old Results namespace. I still need to search for any other references to ComponentProcessStatus.Add. A test should check three cases. An adding component with a null key raises no 3827002 error. A non-adding component with a null key still raises it. The 3827001 check on the vessel ID is unaffected.